The time quick-functions menu on the sheet view loses its items once it is displayed for a selection with no qualifying time dimension, so later displays find an empty popup. The rolling sum, rolling average, at-period and growth-rate period counts also carry over from an earlier selection while their combos start fresh. Every display should begin from a consistent, complete menu.

At the start of each display the method resets the regular and time dimension lists and sets the growth, difference and percent-difference period counts back to 1. It leaves sumRPNumberOfPeriods, avgRPNumberOfPeriods, atPeriodNumberOfPeriods and growthRateNumberOfPeriods at whatever the last selection or execution left. The period combos start at index 0 on every display, so those four counts can disagree with what the user sees. Resetting all seven counts to 1 in the same chained assignment fixes that.

The bigger problem is the branch taken when timeDimensions is empty. It calls SetTimeQuickFunctionsState(quickFunctionsPopup, false), then clears quickFunctionsPopup.Items and disables the popup. The existing comment already says a later display must find the items on a popup that still has them, and clearing destroys them. Rebuilding the items on every display would be more work. Instead I call ResetMenuStates(false) to hide the items, and keep the popup disabled. I still need to check that ResetMenuStates(false) hides every item the clear used to remove. I also need to check that the true branch, through SetTimeQuickFunctionsState(quickFunctionsPopup, true), makes them visible again. A test should display with no time dimension and then with one, and assert the items are present and usable. It should also change a rolling or growth-rate count, redisplay, and assert the count is back to 1.